The plans page does not build: the call that adds the payment overlay to the background layout names its arguments x, y, width and height, which the layout's add method does not accept. The overlay's position and size should stay exactly as before.

The overlay built by BuildAddCard is added to bgLayout at the origin. It spans Melveto.Screen.Width and Melveto.Screen.Height minus 50, each passed as a Constraint.Constant. The named arguments x, y, width and height probably do not match the parameter names of the Children.Add overload that takes constraints. That overload most likely names them xConstraint, yConstraint, widthConstraint and heightConstraint, so the compiler cannot resolve the call. The fix is to rename the four arguments and leave every constraint value as it is.

Passing the arguments by position would also compile. I prefer to keep them named so the four constraints stay readable and cannot be swapped by accident. Other Children.Add calls in the project that use the old names probably need the same rename, so I still need to check for them. The overlay must still be added after the cards screen so it draws on top, with its visibility still coming only from IsVisibleModalPayment. To check the change, the project should build, and the payment overlay should open at the top-left corner, cover the full screen width, and stop 50 units short of the full screen height.